The hook helpers in On.Terraria.DataStructures no longer build: several hook classes, EntitySource_CoinRain among them, are declared in two files with the same delegates in both. Each delegate should be declared exactly once, so the project compiles and mods keep subscribing with the same hook_ctor signature.

Right now this file declares EntitySource_CoinRain as a plain static class holding orig_ctor, hook_ctor and the ctor event. The grouped file declares the same class again with its own orig_ctor and hook_ctor. Two non-partial declarations of one type cannot coexist. Marking both partial is not enough either, because the nested delegates would then be defined twice. So I am splitting ownership. This file keeps orig_ctor and the ctor event, and the grouped file keeps hook_ctor. The grouped hook_ctor refers to an unqualified orig_ctor, which resolves across the partial parts.

The same split has to happen for TileBreak, ShakeTree, Wiring, AEntitySource_Tile and the rest. For types whose orig_ctor leaves the grouped file, such as ByItemSourceId, I still need to confirm that another file declares it. While I am here, I am qualifying the EditorBrowsable attribute with global::, matching the grouped file and the way these files already reach Terraria through global::. The doc comment on this file's hook_ctor goes away with it.

A test should check that the assembly compiles. It should also check that EntitySource_CoinRain exposes exactly one orig_ctor and one hook_ctor, and that a handler with the hook_ctor shape can still be added to ctor.